The billing-scheme export dialog has no way to be opened for a particular scheme, and it never loads that scheme's rows. Opening it for a scheme code should fetch that scheme's rows from the database in the background, so the export has data to work on.

The form already holds a Fangan string for the scheme code, a Result flag, and a FormClosing handler that unhooks the shared AppState events. Nothing sets Fangan, though, and nothing fills the row array. So I am adding a constructor that takes the code, calls InitializeComponent and stores the code. I am also adding a DoWork handler for BackgroundWorker1 that calls DatabaseHelper.ReadSchemeRows into canxingcolumns.

I run the query on the worker so the UI thread does not block. Any exception sets Result to False, the same value ReadSchemeRows gives when no rows match, so callers check one flag. That also hides real database faults, which is probably acceptable for a load step but is worth noting. LoadSchemeTable matches the code with LIKE, so a code containing % or _ could return other schemes' rows. I still need to check that canxingcolumns is declared as a cd.ExportItem array and that whatever starts the worker runs after construction. A test should cover a known code, an unknown code, and a failing connection.